Three faults in the communication server need fixing. First, when a device reconnects and registers again before its old connection has closed, closing the old connection cuts off the device. Requests sent to it (such as a real-time 1011 request from a client) no longer reach the live link. Second, a parameter value in an uploaded 2051 data area, such as a21026-i12001-Info, should be stored as a record of its own, exactly once. Third, an equipment server started on a port already in use should fail visibly, not appear to run. Each fault loses data or hides an outage.

The first fault is probably in how a device's link is tracked by its MN. When the same MN registers a second time, the new link replaces the old one. When the old socket later closes, its cleanup probably removes or invalidates the entry for that MN without checking that the entry still points to the old link. A client request routed by MN then finds nothing. I want the cleanup to remove a registration only when it belongs to the link being closed. A test should register a device twice under one MN, dispose the first peer, wait a moment, send a 1011 with PolId=a21026 from a client, and require that the second device receives it with the same QN. That pins the ordering case, not just a plain reconnect.

For the 2051 data, the pollutant fields (Cou, Min, Avg, Max, Flag) already become one line per pollutant in the 22_2051 data folder, and an existing test checks that. A parameter entry like a21026-i12001-Info=7 is a different shape. I expect it is either dropped, folded into the pollutant, or written more than once. The record I want puts the packet's own fields first (MN, QN, DataTime), then the code i12001. The value 7 goes in each field the data area does not fill, so the expected line is the MN, the QN, 20261213120000, i12001, 7, 7, 7, 7 and 4. The test should collect every line with that prefix and expect exactly one. It therefore needs a way to read all matching lines, not just the first. Whether the test helpers already offer that needs a look.

For the port problem, starting the equipment server probably catches the bind failure inside Start and only logs it. The caller then believes the server is listening. I would rather let the SocketException leave Start than add a status flag that callers must remember to check. The test holds port 19235 with a TcpListener on any address, then requires that starting an equipment server on that port throws some SocketException. It stops the listener in a finally block so later tests are not affected.

Other parts of the project change alongside this: the forwarder's relinking and its queue of waiting packets, link disposal, the automatic-monitoring task queues, and version-2 flag handling in the templates. Those have their own tests. Here I only need the test file's usings to cover the server types and the sockets.